Three problems in the chest editor. When importing an item fails because the chest is too full, the chest is reloaded but the item count seems to come out wrong. If the decoder fails when opening a chest, the editor can quietly load a decoded file left over from an earlier session. And if the decoder cannot start during a save, the decoded file holding my edits is deleted and the edits are lost. All three should be fixed.

When an import into the chest fails, the code copies byteArray back into saveChestData, shows the error and calls ReadDataToClass again. It does not reset totalItems first. ReadDataToClass probably adds to that counter as it walks the data, so the count would double after a failed import. I still need to check that. Setting totalItems to 0 just before the re-read fixes it without touching ReadDataToClass, which other paths also call.

OpenGame runs the decoder and then reads the decoded file beside the chest. If the decoder fails to start or produces nothing, a file from an earlier open may still be there. File.OpenRead then succeeds on stale data instead of throwing. I will delete that file before starting the decoder, so a failed decode ends in the existing throw and never loads an old chest. File.Delete does not throw when the file is missing, so a first run is fine. The summary comment needs updating too.

In SaveGame the catch around starting the decoder shows the message and falls through to the delete, so the data just written is lost. Returning from the catch keeps the file. The comment currently says deletion always happens, so it needs rewording.

Tests should check four things: the item count after a failed import matches a fresh load; opening fails instead of loading stale data when the decoder produces nothing; the decoded file survives a save whose decoder cannot start; and it is removed after a good save.